In the particle emitter's random-velocity code, each velocity component is explicitly cast to float before it is assigned. That cast is redundant noise. The assignment should read cleanly, and the particles' behaviour must stay the same: velocities are still picked between the two configured bounds.

When a particle is spawned, the emitter picks tempVector1.X and tempVector1.Y with mGame.random.Next. The bounds are the min and max of aVelocity and bVelocity, cast to int. Next returns an int, and the code then wraps the result in an explicit (float) cast before storing it in the vector component. An int converts to float implicitly in C#, so the cast adds nothing. It only makes a line that is already long harder to read.

I'll drop the two (float) casts and leave the bound computation alone. The int truncation of the bounds, and the fact that Next excludes its upper bound, are both kept as they are, because this is a tidy-up and not a behaviour change. Values produced here are small integers, well within float's exact range, so the implicit conversion gives the identical result. No test is really needed. At most, a check that the generated components still fall in [min, max) would confirm nothing shifted.